The text-fit font size limit, preview zoom, fit-scale percentages and several refresh and throttle delays all borrow the live-script video count limit as their upper bound. Changing that video limit would silently change unrelated UI behaviour. These limits should stand on their own at 200.

The box-fit measurement in ShellViewModel clamps the starting font size with Math.Clamp(fontSize, MaxCreateAvatarVideos, MaxLiveScriptVideos). The same constant sets the top of the preview zoom range, the 10–upper fit-scale window, the decor text refresh delay and the live layer-transform push spacing. MaxLiveScriptVideos is a product limit on how many videos can be made. It probably happens to be 200 today, since a nearby comment says auto size starts from the maximum (200). Font points, zoom percent and milliseconds have nothing to do with video counts, so tying them together is a hidden coupling.

I will write 200 directly in each of these places instead of adding a new shared constant, because they are in different units. The comments that quote the constant name need to say 200 as well. The fit-from-max logic stays the same: size is clamped and then only shrinks when W or H overflows the box. MaxCreateAvatarVideos is still used as the lower font bound in several spots. That is probably the same kind of coupling and still needs a look. A test should check that the auto font size starts at 200, that zoom stops at 200%, and that an out-of-range fit scale falls back to 100.